Some local variables in the PostgreSQL master-check query code have names that do not match what they hold. In the drum-brake builder, the object being built is called checkAssale, although it is the drum-brake check and not an axle check. In the lamp section, the stored entry found by code is called controlloLampadINpm, a name whose meaning is unclear. Readers and reviewers get misled by these names. Please give them clear names that match their contents. Behaviour, outputs and the order of assignments must stay exactly as they are.

CreateControlloATamburo takes a ControlloFrenoRuota and builds a ControlloMasterCheckQueryModel. It sets Obbligatorio to false and Tipo to BooleanoCompletabileConImmagini. When a brake record exists, it creates an Esito and sets Valore to whether the parsed brake type is TipologiaFreno.Tamburo. It then reads that value back through GetControlValue<bool>() and marks TipoEsito as Positivo only for a drum brake. The local holding all this is called checkAssale. Nothing in the method deals with an axle, so the name hints at a different kind of check and misleads anyone reading it. I'm renaming it controlloATamburo, which matches the method name and what the object is.

In the lamp code, each code is looked up with FirstOrDefault on controlloLampada.Controlli, so only the first matching entry counts and any duplicates are ignored. The result is stored in controlloLampadINpm. It is unclear what that suffix means. What the variable actually holds is the stored outcome for that lamp control: its TipoEsito and its optional EsitoNegativo. So esitoControllo describes it better. I also considered something tied to lamps, like controlloLampadaTrovato. But esitoControllo puts the focus on the outcome data the code reads, and it doesn't repeat the outer controlloLampada, which it could be confused with.

This is a rename only. Every use has to switch together. In the drum method that means the declaration, the Esito assignment, the Valore assignment, the GetControlValue call, the TipoEsito assignment and the return. In the lamp block it means the null and NonImpostato guard, the nested ternary that maps Positivo, Negativo and everything else to NonEffettuato, and the three EsitoNegativo.Match calls that fill Commento, ListaFoto and MotivazioniAnteriori. I have to keep the order in the drum method: the comment there says the GetControlValue check reads back the Valore assigned just before it, so that assignment must stay first. I need to check that the new names don't clash with any other local or parameter in the same scope. In particular, esitoControllo must not shadow anything in the loop over lamp codes, and controlloATamburo must not clash with a field of the same name.

The same cleanup runs across related query files. In the master-check builder, the local test declared inside the loop becomes controlloQueryModel. In LavoroSchedaDiLavoroViewQuery, the materialized list aggregateRoots becomes lavori. Doing these together keeps the naming consistent. Those other files follow the same rule: rename the local and touch nothing else.

Edge cases are unchanged because the logic is unchanged. A missing brake record still leaves Esito null. A brake that is not a drum still gets an Esito with Valore false and the default TipoEsito. A missing lamp entry, or one marked NonImpostato, still leaves Esito null. Any result other than Positivo or Negativo still maps to NonEffettuato. A missing EsitoNegativo still falls back to an empty string and empty lists.

Tests should show that the output is the same before and after the rename. For the drum builder: a drum brake gives Valore true and Positivo, a non-drum brake gives Valore false and the default TipoEsito, and no brake record gives a null Esito. For lamps: a missing code or a NonImpostato entry gives a null Esito. Positive and negative entries map correctly, and a negative entry copies Commento, ListaFoto and MotivazioniAnteriori. When two entries share a code, only the first one is used.